The official Iceberg profile advertises the wrong source platforms. It lists Oracle, Looker, Azure SQL Database and MongoDB, and it omits Redshift, Teradata, Azure Synapse and BigQuery. Users are offered sources the profile doesn't cover and are refused ones it does, so the list needs correcting.

Today `SupportedDialects` in `IcebergOfficialProfile` holds Oracle, SqlServer, Looker, AzureSqlDatabase, MongoDb and PostgreSql. The intended set is SQL Server, Redshift, Teradata, Azure Synapse, BigQuery and PostgreSQL. Looker and MongoDB are probably not migration sources for this path at all. Oracle and Azure SQL Database are not meant to sit in this profile either. `NarrowedDialects` keys PostgreSQL's narrowed entry (cloud_direct only, spec V2, compatible storage mode, load mode) on `SourceDialect.PostgreSql`.

I am also moving to the `SourceDialect.Postgresql` spelling, matching `DbType.Postgresql` and the other enums. So I need to confirm the `SourceDialect` enum member is renamed and that every other reference to it is updated. The narrowed entry itself stays unchanged apart from its key. A test should pin `SupportedDialects` to exactly these six members. It should assert that Oracle, Looker, AzureSqlDatabase and MongoDb are rejected. It should also check that PostgreSQL still resolves to the narrowed cloud_direct profile.